The dispatch data-access class sets a process-wide connection string and then runs a stored procedure. Under concurrent requests one caller can switch it between "Bank" and "DespachosContext" while another is about to execute, so a query can hit the wrong database. Every call in this class should always run against the connection string it picked. Separately, a single dispatch row with a null or non-numeric DigitalizadoPor aborts the whole SeleccionarPendientesActualizacion list. That field should fall back to its default the way the numeric fields around it already do, so one bad row does not block the batch.

Every data method in DespachoDigitalizadoDA follows the same pattern. It assigns the static GarneRen.General.BaseDatosUtils.ConnectionString from ConfigurationManager and then calls EjecutarStoredProcedure. Most methods use "Bank", but ObtenerDespachosSelrozoNoTraidosPorAFIP uses "DespachosContext". The class comment already warns that concurrent callers choosing different strings can interleave between the two steps. Nothing stops that today, so a web page load and the AFIP report running together can send one of them to the wrong server.

The clean fix would be to pass a connection string with each call. EjecutarStoredProcedure only takes the procedure name and parameters, though, and the shared static is how BaseDatosUtils decides where to connect. Changing that helper reaches beyond this class. So I'll add one private static lock object to the class. In every method, the assignment and the execution go inside a single lock block. That covers the page load, SeleccionarCantidad, the ObtenerIdDespacho lookup, the AFIP report, and the two update methods that run ActualizarFechaTransferido and ActualizarFechaActualizado. The DataSet is declared before the block and read after it. Row mapping stays outside, so the lock is held only for the assignment and the database round trip. Because this is a C# lock statement, an exception from the procedure still releases it. This only serialises callers inside this class. Other classes that write BaseDatosUtils.ConnectionString still need a look, and the class summary should say the guarantee holds within this class.

SeleccionarPendientesActualizacion needs extra care. It sets the string once, runs SeleccionarDespachosPendientesActualizacion, maps those rows, and only then runs SeleccionarDespachosPendientesTransferir, relying on the earlier assignment. That second call is exactly the window the lock is meant to close. I'll run both procedures inside the same lock block and map both result sets afterwards. The order of the returned list stays the same: first the pending-update rows, then the pending-transfer rows.

The cost is that all calls through this class now execute one at a time, including slow page loads. Given how the helper works, I accept that for correctness. If it becomes a bottleneck, the real answer is changing BaseDatosUtils, not weakening the lock.

In CargarDespacho, DigitalizadoPor is parsed with int.Parse and no guard, while the neighbouring numeric fields are guarded. A DBNull becomes an empty string, so int.Parse throws and the whole pending list fails. I'll wrap that parse in a try/catch matching the neighbours, so a bad value leaves the property at its default. The nearby comment then needs to describe the new behaviour instead of the old warning. The downside is that a default of zero cannot be told apart from a genuine zero. That matches how the other fields already behave.

Tests should pin down that CargarDespacho on a row with DBNull or non-numeric DigitalizadoPor returns an object with the default value instead of throwing. They should also check that SeleccionarPendientesActualizacion still returns the update rows followed by the transfer rows. For the lock, a concurrency test can run a "DespachosContext" call alongside "Bank" calls through a substitutable BaseDatosUtils, if one can be arranged. It should assert that each execution observes the connection string its own method assigned.